The once-off screen-lock release calls in the logic layer refer to `LockLogic` by its short name. That name probably no longer resolves to the global lock helper everywhere. Every such call should unambiguously reach the global `LockLogic.RemoveScreenLock`, so that screens are never left locked.

Each of these methods takes a lock, runs its work, and in a finally block (or after catching an exception) calls `LockLogic.RemoveScreenLock(db, lockInfo)` when `lockInfo.OnceOff` is true. That release only works if `LockLogic` resolves to the helper in `RenveFen.Logic.Global`. The short name depends on the namespaces and usings in each file, so it is fragile. If another type named `LockLogic` becomes visible, the short name probably turns ambiguous or binds to the wrong class. A partial qualification such as `Global.LockLogic` will not do either. Inside namespaces like `RenveFen.Logic.Calculations.Global`, `Global` would probably resolve to the nearer namespace first.

So I write the fully qualified `RenveFen.Logic.Global.LockLogic` at every call site. A file-level using alias would also work, but the full name is explicit at each call and does not depend on the usings in each file. The `OnceOff` checks and the finally placement stay as they are. This touches many files, and I still need to look for any remaining short-name calls. Tests should confirm the build passes and that a once-off lock is still released when the wrapped work throws.